The test EliminarRamo_borra_las_comisiones_del_ramo_y_pasa_sus_ramos_DGS_al_nuevo fails or passes depending on what is already in the database. After deleting a ramo, it asserts that no agent commission and no company commission anywhere has a null ramo or belongs to the old or new ramo. Rows left by other tests or by existing data can make it fail even when EliminarRamo is correct. The check should be limited to the commissions this test created, for its own agent and company, so the result depends only on the behaviour under test.

Right now the test builds a recibo with its own póliza, creates a new ramo and an extra ramo, links a DGS ramo to the póliza's ramo, and calls ramos.EliminarRamo. It then opens a fresh context and asserts that comisionesagentes and comisionescompanias contain no row whose idRamo is Nothing or is the old or new ramo. Those queries cover whole tables. Any commission in the shared database with a null idRamo, which is probably an ordinary "all ramos" commission, makes the assertion fail even though it has nothing to do with this test's data.

I'll narrow each assertion to the agent and company of the póliza used in the test. Along with idAnt, idNue, idOtroRamo and idDgs, I'll also keep p.idAgente and p.idCompania in new locals idAg and idCia. The agent query then also requires x.idAgente = idAg, and the company query requires x.idCompania = idCia. The OrElse has to go inside parentheses, because in VB AndAlso binds tighter than OrElse. Without them the old-or-new-ramo branch would still range over the whole table. I could instead clean up or isolate the data before the test, but scoping the query is simpler and keeps the test independent of unrelated fixtures. It assumes NuevoRecibo and the setup give each run a fresh agent and company, which the sufijo naming suggests but which I still need to confirm.

The other checks stay as they are. The commissions on idOtroRamo must survive, and the DGS mapping must now point to idNue. The test still pins down that EliminarRamo deletes the commissions for the old and new ramo, and the ones with no ramo, for the affected agent and company. It also checks that commissions on other ramos are left alone and that ramosdgscompania entries move to the new ramo. No production code needs to change.